The employment certificate report no longer works with the shared PESEL helper. Its sex check expects a yes/no answer, but the helper now returns a text code such as "M". The report should again decide correctly whether the employee is male.

The report fills its parameters from the employee and then sets `wojtas` straight from `Pomocnicze.zPESELnaplec(k.pesel)`. Other callers of this helper now go through `Pomocnicze` and compare its result with "M", writing it into the p4 element as text. So it returns a string, and assigning that to a `Boolean` no longer fits. I convert at the call site with `== "M"`, which matches the rule the other forms use: any result other than "M", including an empty one, means not male. I don't change the helper to return a bool, because the XML export needs the text code. `wojtas` probably chooses the male or female wording later in the report.

One difference remains. This call passes `k.pesel` as stored, while the other callers pass it through `kodbezkreski`. Whether the stored PESEL can contain separators still needs a look. A test should check that a male PESEL sets `wojtas` true, and that a female or unreadable PESEL sets it false.